NVMe drives that report a nonzero critical-warning byte do not count toward the service's aggregate alarm. The warning is written to the event log, but WriteAlarms, which is meant to say whether any drive is in alarm, ignores it. A failing NVMe disk can therefore sit behind an all-clear. Any nonzero NVMe critical warning should raise the aggregate alarm, and clearing the byte should clear it, the same way other SMART alarms behave. The WMI drive enumeration in the same class should also release its query results and objects when it is finished with them.

Today SmartAlarm keeps alarmState as a private field. SmartNvmeAlarm overrides the flags with its own errorFlags setter. That setter stores the new byte and calls WriteEventLog when the value changes, but it cannot touch alarmState. The WriteAlarms doc comment already admits that NVMe error flags never reach the aggregate. The cause is plain: the subclass has no way to set the state the aggregate reads.

I'll make alarmState protected. In the errorFlags setter I'll set alarmState to value > 0 just before WriteEventLog, so the log entry and the state agree. The doc comment calls any nonzero byte an alarm, and this matches it. The byte then drives the alarm both ways: it sets when a warning appears and clears when the byte returns to 0. I also considered recomputing the state inside WriteAlarms from each NVMe object's flags. That would leave the per-object AlarmState wrong for anything else that reads it, so keeping the state in the setter is cleaner. The SmartNvmeAlarm and WriteAlarms comments need rewording to match.

While I'm in the drive enumeration, mos.Get() returns a ManagementObjectCollection that is never disposed, and neither are the ManagementObject items. I'll put the collection in its own using block and dispose each item in the loop, the same way some of the report libraries are handling this. A test should show that a nonzero byte turns the aggregate on, that returning to 0 turns it off, and that setting an unchanged value writes no new log entry.